The exploration menu keeps reacting to changes in the controllable units collection after it has been closed or torn down. Its subs list then rebuilds on an inactive or destroyed menu, which can throw errors or stack duplicate handlers. Once closed, the menu should stop listening.

The teardown in MenuControllerExploration already detaches BuildSubsList from explorationManager.explorationSubs and from controllableUnitManager.destroyedSubs. It also detaches BuildExpeditionsList from the exploration subs and the sonar tower collections. BuildSubsList is presumably also hooked to controllableUnitManager.controllableUnits.CollectionChanged where the other handlers are attached, but the teardown never removes it. That leaves a dangling delegate. Every later add or remove of a controllable unit calls into a disabled or destroyed component. If the menu is enabled again, the handler is probably added a second time, so the list rebuilds more than once per change. I still need to confirm where and how often that subscription is made.

The fix is one more unsubscribe next to the existing ones, matching the pattern already used for the other collections. Removing a handler that was never added does nothing, so the extra line is harmless either way. A test should enable the menu, disable it, change controllableUnits, and check that BuildSubsList does not run. It should also check that enabling the menu twice gives exactly one rebuild per change.